Several local names in the client describe the wrong thing. In the token store, the variable holding the bytes after unprotecting is called as if it were still protected. Elsewhere, the self display name is named after the room. Clearer names would stop readers misreading the code. Behaviour must stay exactly as it is.

In the token loader, the method reads the cipher bytes from _filePath and passes them to ProtectedData.Unprotect with Entropy and CurrentUser scope. It stores the result in protectedToken, then decodes it as UTF-8 and trims it. That result is already the plain bytes, so the name says the opposite of what it holds. I rename it to tokenBytes. That name says it is the raw form of the token that gets decoded on the next line. I use a plain rename and leave the flow alone. The missing-file check, the trim, and the rule that returns the token only when its length is greater than 0 and at most 16000 all stay as they are.

The same cleanup touches other files. The window code's _roomDisplayName really holds result.Self?.Name, so it becomes _selfDisplayName at every use. A key-event lambda parameter becomes args, and a volume TextBlock becomes volumeLabel. The existing tests should still pass. They should confirm that a stored token reads back unchanged, that whitespace-only or over-long tokens give null, and that a missing file gives null.